The custom painted button control used throughout the setup manager UI has an unclear name, BrideNo. Its click event is BrideNo_Clicked, and its delegate type is BrideNo_ClickEventr, which looks like a typo. Anyone reading a popup or panel cannot tell from these names what the control is. The control, its namespace, its click event and its delegate should carry a descriptive, correctly spelled name that says it is an image/painted button. Every form that uses it should keep behaving exactly as it does now.

Today the popup declares btnContinue as a public BrideNo.BrideNo. In InitializeComponent it constructs one and wires BrideNo_Clicked, through a BrideNo_ClickEventr delegate, to btnContinue_BrideNo_Clicked. That handler walks the stsList rows. The control is a UserControl that hosts one Button and paints its face, and it re-raises the inner Click as its own event. The only problem is naming. The type, the namespace, the event and the delegate suffix "Eventr" say nothing useful, and the suffix looks like a truncated "EventHandler".

I'm renaming the namespace and class to ImageButton, the event to ImageButton_Clicked, and the delegate to ImageButton_ClickEventHandler. I considered leaving the old names in place as aliases. A clean rename is simpler, and the old names would only keep the confusion alive. That means every consumer has to change in the same step: this popup, the service-account panel, the FormsRuntimeWebsite panel with its CreateButton helper, the SmartFormsWebsitePanel, and any others that still need a look. In each one the field type, the constructor call and the event subscription change. The handler methods get renamed to match, so the designer-style "control_Event" convention stays consistent. The handler bodies, sizes, tab indices and text are untouched.

Designer .resx files or serialized references to the old type name probably need checking, and so does any project or assembly name tied to the old name. The main check is that the solution compiles with no leftover BrideNo references. A quick manual or UI-level test should confirm that clicking OK in this popup still runs the row-checking handler.